Command classes do not share a vocabulary. Each one names the same base-class setup calls and the execute hook differently. In this command the hook is OnShown and the shortcut call is SetKeyAttribute. That makes the commands hard to read and compare. I want every command to use one consistent set of names for setup and execution, starting with the New document command.

Right now NewDocumentCommand sets its shortcut through SetKeyAttribute and overrides OnShown, which calls base.OnShown before it checks Workspace.Scene.GetUndoCount() == 0. The other commands show the same inconsistency in different forms. One overrides OnActivated, another Execute, another ExecuteAction, and some use setup methods with unclear names. I am settling on SetText, SetToolTip, SetImage and SetShortcut for setup and OnExecute for the hook, and renaming in each command rather than adding aliases in CommandBase. Aliases would keep both vocabularies alive. The flag combination passed to the shortcut and the empty-scene reset logic stay exactly as they are; this is only a rename.

I am also adding a using alias for KeyService. That makes KeyService.FKey resolve unambiguously to MiteZa.fservices.KeyService, probably because another KeyService becomes visible. CommandBase has to expose the new names, and every subclass has to change with it, or the overrides will not compile. A test should confirm that running the command on an empty scene still resets it without prompting, and that the shortcut still binds.